The Ship class has small bits of noise that make it harder to read. It casts graphicsLOD and GraphicsLOD.LOW to int just to compare them. It casts speed to float when scaling a vector. It copies gameTime into a throwaway local before calling AccelInDirection. The cleanup should keep behaviour exactly the same while making these spots read plainly, in line with similar tidying elsewhere.

In the booster update, the autopilot check casts both UserSettings.graphicsLOD and GraphicsLOD.LOW to int before comparing. The very next line compares graphicsLOD against GraphicsLOD.HIGH directly, so comparing the enum values directly works and gives the same result. I use the direct form in both places. When the boost direction is blended into the heading, velocity is set to speed cast to float times the normalized vector. That cast is only redundant if speed already converts implicitly to float. I need to check how speed is declared before dropping it. If speed were a double, the product would no longer convert to the Vector2 velocity without it. In the movement input path, gameTime is copied into a local named time that is used once. I pass gameTime to AccelInDirection directly.

None of this should change what runs. The same booster-skip conditions apply at each detail level, the velocity magnitude is unchanged, and AccelInDirection gets the same argument. No new test is needed. Existing behaviour for autopilot and patrol boosters at LOW and HIGH detail should still pass as before.